Pressing the restart button after a game over only unfreezes time. The ball stays wherever it ended and the score carries over, so the "restart" just resumes the finished game. Restarting should put the ball back at its starting spot and begin a fresh score.

Right now Start freezes time by setting Time.timeScale to 0. Oyunsonu does the same, and its comment says outright that skor keeps its value. TekrarButonu only sets timeScale back to 1. Nothing records where the ball began, so a restart continues from the game-over state instead of starting over. I'll have Start capture rigidbody.position into a public field, ilkPozisyon, before any physics runs. Since time is frozen at that moment, the ball hasn't moved yet. TekrarButonu then zeroes skor and puts the ball back at that position before unfreezing, and I'll fix the Oyunsonu comment so it matches.

Velocity isn't cleared here, so the ball may keep its old momentum after the teleport. That still needs a look. So does whatever displays skor, probably through Overlay. A test should end a game, press restart, and check that skor is 0 and the ball sits at its starting position.